After the lobby start popup plays its closing animation (the manager sliding down and the backgrounds fading out), the game scene is supposed to load, but it apparently never does. The scene change should happen once that slide-down move finishes.

Right now GoBackgroundSky starts a TweenPosition on manager and attaches GoGame as its finish callback. A few lines later it calls TweenPosition.Begin on the same manager again with the same target and duration. Begin probably reuses the existing tween component on that object and resets it, likely clearing onFinished. If so, GoGame gets wiped before the tween ever finishes, and the scene never changes. The fix I want is to attach the callback after that last Begin on manager.

I could delete the second Begin instead. But it also sets ignoreTimeScale, and I'd rather not change how the animation runs. Moving SetOnFinished is the smallest change and works whether or not the two calls return the same component. The comment should say why the order matters, so nobody moves it back.

One caveat: with ignoreTimeScale false, a zero time scale would stall the tween and the callback. A test should check that GoGame fires exactly once, about 0.5 seconds after GoBackgroundSky runs.